On the invoice search form, the previous-page and next-page buttons leave the result list empty. They should show the invoices for the requested page, filtered by the current search text and the selected operator. Without this, users cannot page through search results.

Both page handlers adjust the offset `n` by 30 and fetch rows with `BLLInstance.CreateOV_TaxDataZZ().GetDetailList(strSearch, n)` into `pageRows`. Then they call `livSearch.Items.Clear()` and never use `pageRows`. So each click empties the list view, and the fetched page is thrown away. The fetch also ignores the operator chosen in `cmbCZY`. I plan to drop both the local fetch and the clear, and route both buttons through `OV_CommonWordInDBQuery().LoadDataFromFilter`. I pass it `livSearch`, the invoice goods table, the basic-info table type, `strSearch`, `cmbCZY.Text` and `n`. Probably the first search already loads through this path, so the columns and filtering stay consistent. I still need to confirm that `LoadDataFromFilter` clears the list before it fills it. Otherwise rows will pile up across pages.

A test should seed one invoice and run the initial search. It then clicks `button2_Click` and `button1_Click` by reflection, which exercises the branches where `n` is stepped, and it asserts that the list still holds that invoice number each time. This pins down that a page click keeps the list filled rather than emptying it.